The name-entry popup currently accepts an empty name as valid. Also, once the confirm button is pressed and the save succeeds, the button stays disabled, so reopening the popup leaves it unusable. Empty names should be rejected, and the button should work every time the popup opens.

The validation in EnterNamePopup sets bRegexPass only when Regex.IsMatch finds no character outside a-z, A-Z and 0-9. An empty string contains no such character, so it passes, and an empty username can be written to GlobalAppData.instance.playerProfile.username. I could change the pattern to something anchored like ^[a-zA-Z0-9]+$. But adding a text.Length > 0 guard in front of the existing check is clearer and leaves the character rule alone. I'll update the comment to match.

The second problem is the confirm button. nameConfirmButton.interactable is set to false before the save to prevent double submissions, and it only comes back on failure. If the popup is shown again through Initialise, the button stays dead. Resetting interactable to true in Initialise, before SetActive, fixes this without touching the success path. Tests should check that an empty name fails, that a single valid character passes, that non-ASCII characters are still rejected, and that the button is interactable again after a successful save followed by another Initialise.